In ClumpController, the camera-handling code stores the orbit camera instance in a local called `mo`. That abbreviation is cryptic and makes both the per-frame focus logic and the camera-lowering coroutine harder to read and review. Give the local a descriptive name in both places, with no change in camera behaviour, so future maintainers can follow the camera logic at a glance.

Two places in ClumpController hold the result of MouseOrbit.GetInstance() in a local named `mo`. One is the block that runs when `_cameraFocus` is set. It sets DefaultY to FOCUS_Y_ANGLE and moves the pitch toward that angle with Mathf.MoveTowardsAngle, at a rate of DEGREES_PER_SECOND scaled by Time.deltaTime, while keeping `_TargetX`. The other is the AnimateCameraDown coroutine, which eases from the current GetY() to NORMAL_Y_ANGLE with Mathf.SmoothStep over CAMERA_ANIMATION_DURAITON. `mo` gives no hint that it refers to the mouse orbit camera, so I'll rename it to `mouseOrbit` in both scopes. I'll keep the `var` versus explicit type exactly as each scope has it, so that this stays a rename and nothing else.

Both locals are method-scoped, so nothing outside these two methods can refer to them, and no other files need to change. I'll leave the misspelled CAMERA_ANIMATION_DURAITON and the existing comments alone. Renaming a constant that might be used elsewhere is a separate job, and folding it in here would blur a purely cosmetic change. Behaviour should not change at all: the focus pitch rate, the DefaultY assignment, the SmoothStep return, and the loop bound of t < duration all stay as they are. No new test is needed. A successful compile plus a quick play-mode check of focus-in and camera-down is enough.